On the communication settings page, leaving the speed or scan-cycle field empty passes validation, but saving then hands the empty value to the decimal conversion and fails. Empty fields should be saved as 0. Also, after a record is deleted the Save button stays enabled even though the ID box is cleared, and it should not.

The validation routine only checks speed and cycle when they have content: a length check plus a Convert.ToDecimal attempt inside try/catch. Empty input skips all of that and returns valid. btSave_Click then passes the empty string to Convert.ToDecimal, which throws. The simplest fix is in the validator itself. When tbSpeed or tbCycle is empty, I write "0" into the text box so the save path always gets a number for the database. I prefer that to scattering empty-string guards through the save code. I'll take the stale comment out and say that empty means 0. A test should save with each field blank and check that 0 is stored. It should also confirm that non-numeric or over-long values are still rejected.

In the delete handler, btDel is disabled and the grid is rebound, but btSave stays as it was, so a save could run against a cleared ID. I'll disable btSave there too. A test should confirm that after a delete both buttons are disabled.